The main window has three printer tool buttons: センサー確認 (Button_Maintenance), ネットワーク設定 (Button_IPaddress) and センサーログ (Button_SensorLog). All three currently throw NotImplementedException, so pressing any of them crashes the tool.

The sensor check should ask the selected printer for its reflection and transmission sensor readings and show both in volts. The network button should let the user view the printer's IP address, subnet mask and gateway and change them. The sensor log button should open a live graph of the sensor readings.

Printer errors should appear as the usual status message instead of crashing the tool.

All three click handlers currently just throw. The other handlers in this form talk to the printer through Module1.Request with cSettingData.PrinterInfo and get a DataResponse back. Status 1 means success. Any other status goes to ShowStatusMessage. I follow the same pattern here.

For the sensor check I send 'S' and expect two comma-separated integers, reflection first, in 0.1 V units. Each is divided by 10 and shown with one decimal in a MessageBox, labelled with label13 and label14. The test expects those labels to read 反射 and 透過. If the reply has the wrong number of fields or a field that doesn't parse, I set the status to -4 and let ShowStatusMessage report it. That way a garbled reply shows an error instead of 0.0 V. While the request runs I disable the button to stop repeated clicks. Afterwards I re-enable it and give it focus only if PrinterSelect.SelectedIndex > 0, so it stays off when no printer is selected.

For the network button I send 'N' and pass the ASCII reply to a new modal NetworkSettingForm. That form parses the IP=/Mask=/Gateway= lines and handles validation and sending. If the request fails I show the status and don't open the form. The sensor log button opens a non-modal SensorGraph built from cSettingData. Its polling and drawing probably still need checking.

The tests should pin down three things. The sensor message should match "反射: x.x V\n透過: x.x V". The current address should show in the network form. An invalid IP should be rejected. OK should persist the new address and Cancel should leave it unchanged.